When a signal has no update bit, the KMatrix importer still adjusts that missing value as if it were a real start-bit position. This corrupts the "no update bit" marker, so the later overlap checks between signals can misbehave. Signals without an update bit should import cleanly.

In the KMatrix importer, the update bit position for each signal is parsed into updateBitPosition1 and, for the compared signal, updateBitPosition2. Right afterward, CorrectStartBitPosition is always called on it with length 1 and the signal's endianess. The value -1 evidently means "no update bit present". Calling the correction on it turns the sentinel into some other number. The check below the call then treats that number as a real bit, which can probably produce false overlap reports or miss the absent case entirely.

The smallest fix is to call CorrectStartBitPosition only when the position is not -1, in both places. That keeps the sentinel intact for the check that follows. I could teach CorrectStartBitPosition itself to ignore -1, but it is a general helper for real start bits, and the special case belongs with the caller. A test should import signals without an update bit, in both byte orders, and confirm that no spurious overlap is reported. It should also confirm that real update bits are still corrected as before.